In the waiters (meseros) catalog, adding a waiter with an empty name is refused with a message, but renaming an existing waiter to an empty name goes through and blanks the name. Modifying should be refused with the same "El campo nombre no puede ser vacío" message, so the catalog never holds nameless waiters.

In the meseros add/modify form, b_aceptar_Click calls campos_validos() only inside the m_funcion == "Agregar" branch. Every other m_funcion value goes straight to the UPDATE of the row whose mesero matches t_mesero, with no check at all. That means an empty t_nombre is written on modify. The simplest fix is to hoist the campos_validos() guard above the branch, so both paths return early on invalid input and nothing reaches the database. I also have to rewrite the comment there, which currently says only "Agregar" validates. I'm not adding a second copy of the check in the else branch. One shared guard keeps the two paths from drifting apart again.

The test extends the existing meseros scenario. It opens the catalog, presses b_modificar on PEDRO, clears t_nombre and accepts. It then asserts that exactly the empty-name message was collected. The assertions already at the end of the method, which check that the meseros table still holds "1|PEDRO", then confirm the rename was not written. I also leave a stray blank line in an earlier test; it has no effect.